The path segment-type constants in the generated C# binding class `Path` are written with a redundant `(int)` cast on integer literals they already are. This adds noise, draws compiler or analyzer warnings, and clutters generated output. The constants should read as plain integer literals with unchanged values.

Right now each `Path` constant, ETypeMoveTo (1), ETypeLineTo (2), ETypeLineToCloseFigure (3), ETypeBezierTo (4) and ETypeBezierToCloseFigure (5), is declared `public const int` and initialised with `(int)` applied to an int literal. The cast does nothing: the literal is already an int, so the compile-time value and type are the same with or without it. Removing it only cuts clutter and any redundant-cast diagnostics. The values and the `Register` attributes naming the Java fields stay exactly as they are, so consumers and the JNI mapping see no difference.

Since this file looks like binding output, the fix likely belongs in whatever emits constant fields. Otherwise it gets overwritten, and other generated classes with the same pattern need the same treatment. I'll check that the generator still keeps the cast where the literal type truly differs from the field type, such as long, float or char constants, because dropping it there would change meaning or fail to compile. A test should confirm the emitted text for int constants has no cast and that the constant values are unchanged.